Registering an existing .vmx under a different name should only add a new inventory entry. The files must stay where they are on disk. Today this is not guaranteed. After the register wizard finishes, the new machine's recorded configuration path, or what the datastore's Browse view shows, may reflect the new name instead of the original folder. That misleads anyone who goes looking for the files afterwards. Registering legacy01's file as legacy07 on esx03 should leave storage2's legacy01 folder and legacy01.vmx untouched.

I want a test that follows what the register wizard's finish does. It calls RegisterVm on the "Web Servers" folder with the path "[storage2] legacy01/legacy01.vmx", the name legacy07, not as a template, with no pool, on esx03.lab.local. Then it checks two things. First, the task's result is a VirtualMachine whose GetConfig().Files.VmPathName is still that exact path. Second, the datastore Browse view still lists legacy01 at the root of storage2 and legacy01.vmx inside that folder. The display name and the on-disk location are separate things, and any code that creates the VM record is probably tempted to build a folder or file name from the display name. The backend's register handling and its datastore browser search both still need a look, to make sure neither one derives paths from the new name. That is where the fix probably goes.

For the Browse side, I drive a real DatastoreExplorerControl hosted in a shown Form. I give it storage2's browser through SetDatastores and call OpenFolder on "[storage2]" and then "[storage2] legacy01". The control offers no public accessor for its list, so I read the private mFileList ListView through reflection and check the item texts. That is brittle if the field is renamed, but it tests what the user actually sees rather than a lower-level search result. The test changes shared state, so the finally block calls Globals.Vmomi.Reset() to keep other tests independent of it.